The `HoleTypes` values are spelled differently from one connection class to the next: `std`, `STD`, `STANDARD`, `StandardHole` and `StandardHoles` for standard holes, and several spellings for oversize and slotted holes as well. This makes the defaults and activity rules hard to read and easy to get wrong. One consistent set of names is wanted, used everywhere, so that every connection refers to hole types the same way.

In this file the constructor sets four hole-type defaults to `HoleTypes.std`: `BeamPlateBoltsBoltHT`, `BeamSidePlateBoltHT`, `SupportPlateBoltsBoltHT` and `SupSidePlateBoltHT`. The comment above them says holes default to standard, so the slot-direction inputs start inactive. The sibling connections each spell the same concept their own way. One uses `STD` and `OVS`, one uses `STANDARD` with `SHORTSLOT`/`LONGSLOT`, one uses `StandardHole` with `OVERSIZED`/`SLOTTED`, one uses `SSL`/`LSL`, and one uses `StandardHoles` with `OversizedHoles`/`SlottedHoles`. I am settling on `Standard`, `Oversize`, `ShortSlot`, `LongSlot` and `Slotted`. I am leaving `LS` alone, because it still appears in the other connections' activity checks. Renaming the value names alone, without reworking the enum itself, keeps the change mechanical.

Here only the four defaults become `HoleTypes.Standard`. The meaning stays "standard", so the slot inputs should still start inactive. I still need to check this file's `IsActive` for any remaining `OVS` or `std` comparisons. The enum definition and any persisted or serialized names need a look too, because stored files may depend on the old spellings. A test should build a default connection, confirm each hole type is `Standard`, and confirm the slot-direction IDs report inactive until the type becomes oversize or slotted.